This file carries small bits of noise that make it harder to read. There is a `using System.Collections.Generic` directive that probably isn't needed. Two calls that open message dialogs explicitly cast a string argument to `object`, which adds nothing. The file should be tidied with no change in behaviour, so the dialog messages come out exactly as they do now.

Two dialog paths call `SetMessageDialogType`: the save-changes prompt built from `_RuleLeaving.Name`, and `ShowRuleNameDuplicateError`, which passes `name`. Both wrap the string in an explicit `(object)` cast before passing it. The cast only matters if `SetMessageDialogType` has an overload that takes a string parameter in that position, which the cast would be steering around. If its parameter is `object` or `params object[]`, a string converts implicitly and binds the same way. I need to check the signature before dropping the casts. If there is a string overload, removing the cast could change which method runs, and the cleanup would no longer be harmless.

The `System.Collections.Generic` import is probably unused. Nothing in the parts of the file I'm looking at uses a generic collection. I still have to confirm that across the whole file: if something needs it, the compiler will complain once it is gone. I'm leaving the rest alone, including the other `using` directives and the dialog flow and its switch on `ActionType`. A test doesn't add much here. The real checks are a clean build and confirming that both dialogs still show the rule name in their text.